The shared library the DesertWars game code depends on now publishes its namespaces under LordaraLib instead of PestelLib. The Tutorial component still imports and refers to PestelLib, so it no longer compiles. It needs to point at the library's current namespaces so the tutorial builds and works again.

Tutorial imports PestelLib.SharedLogic.Modules, PestelLib.UI and PestelLib.SharedLogicClient. It also injects _sharedTime through the fully qualified type PestelLib.ServerClientUtils.SharedTime. Once the library's root namespace is LordaraLib, none of these resolve. Fixing only the using directives would still leave the qualified SharedTime field broken. So I rename every PestelLib reference in the file, including that one, and keep the sub-namespace paths exactly as they are. Aliasing PestelLib back onto the new name would hide the mismatch, and the other game scripts are being renamed the same way, so a plain rename keeps everything consistent.

DesertWars and UnityDI stay unchanged. Across the project I still need to catch fully qualified references like this one, because an edit that only touches using blocks misses them. Some other files also import a separate PestelLib.Ui namespace, which probably has to go rather than be renamed. I need to check it, but Tutorial doesn't use it. The real check is that the project compiles and the Dependency fields, SharedTime in particular, still get injected when the tutorial runs.